The reward display in SoulInternalActUI hides tokens whenever the message carries goods as well. A reward with both only shows its goods, so players miss part of what they receive. The slots should show goods alone, tokens alone, or both together.

Right now the reward slots are filled from pmsg.liteItems by checking goodses first. If goodses is non-null, only the goods loop runs. The tokens loop is an else-if, so it runs only when goodses is null. When a message carries both lists, the tokens are silently skipped, even though icList comes from CommonTools.GetItemCell(pmsg.liteItems) and probably already holds cells for everything.

I want the goods-only branch to require tokens to be null and the tokens-only branch to require goodses to be null. That keeps both single-type paths exactly as they are and leaves the mixed case to its own branch. That branch has to walk icList across both lists. I still need to check the order GetItemCell uses for goods and tokens, and whether there are enough slot helpers for the combined count. Tests should cover goods only, tokens only, both together with the right slot order and count, and liteItems null.